The device settings dialog closes on OK whether or not the settings reach the device. When the device is unplugged or the connection fails, the user sees the dialog close, has no sign that anything went wrong, and believes the new settings were applied. Worse, if the settings could not be read when the dialog opened, pressing OK still writes to the device, starting from a default, mostly empty structure instead of what the device actually holds. The dialog should show a failure message and stay open when the write does not succeed, and it should never write settings it did not first read.

Today saveDeviceSetting returns nothing. It copies the form's fields into _mDevInfo.g06Series and connects with ComportWrapConnect. Only if that succeeds does it call WriteDevSetting, and it discards WriteDevSetting's result. The OK handler then calls this.Close() unconditionally. _mDevInfo is built by its constructor, and its g06Series is replaced only at the end of the read path, after every control is filled. If the read failed, a save sends back the constructor's defaults for every field the form does not show. So there are two faults: failures are invisible, and an unread structure can overwrite the device.

I'll make saveDeviceSetting return bool. The result starts false and becomes WriteDevSetting's return value when the connect succeeds. The existing rule about closing the handle whenever the connect set it stays as it is. For the unread case I want an explicit flag, _mDevInfoRead, set right where g06Series is assigned after a successful read. saveDeviceSetting returns false before touching anything when the flag is not set. I considered checking g06Series against its default, but a separate flag is clearer and doesn't depend on what the constructor happens to fill in. In the OK handler, a false result shows a MessageBox with a new "setting_failure" text and returns without closing. The text needs JP and EN entries, "設定失敗" and "Setting Fail", in the content dictionary next to fw_update_failure.

Edge case: if the read failed, the user keeps getting the failure box on OK and can only leave with Cancel. That is intended, because writing would clobber unknown fields. The validation that already returns early, with the "Wrong parameters" message, comes before the save and stays unchanged.

Tests should cover two things. First, with the device directory moved away after a good read, OK shows 設定失敗 and the form is still visible. After restoring it, OK writes the expected bytes. Second, when the read fails at open, OK shows 設定失敗 and no settings.bin is ever created, even though the device is back by then.